Several commands in the sale list menu don't do enough or do nothing yet. "Raggruppa articoli" merges lines only by code and price. It ignores size, and only the quantity is summed, not second quantities or packages. "Trasforma in componenti da distinta base", "Rapporto" and "Richiama lista da archivio collegato Ver. 1.0" are still missing. I'd like grouping to follow the same rules used elsewhere. Composed articles should expand into their parts. A report should show lines, totals, cost and average markup. The version 1.0 list for this till and sub-till should be addable to the current one. The list cost should match the totals shown.

Today `AggiornaRigheLista` runs a bulk update filtered on tipooperazione, cassan and sottocassan. It then realigns the document being edited when `FlagDaModificaArticoliDocumento` is set, refills the grid and shows "Fatto". The optional `messaggio` flag exists only for `RaggruppaArticoli`. That command reads the groups with a SQL `group by codice, prezzo_unitario having count(*) > 1`. For each group it writes the summed `quantità` into the lowest idpos and deletes the others through `AggiornaRigheLista` with `messaggio` False. So every group triggers its own realign and grid refill. Size is never considered, and any second quantity or package count on the dropped lines is simply lost.

Rather than extending that SQL, I want grouping to go through `ClassiVarie.RaggruppaArticoli`, which is meant to match on code and size and sum quantities, second quantities and packages. I load the list's `Venditas` ordered by `IdPos` so the grouping sees the lines in list order. The routine hands back the rows it keeps, and I remove `righe.Except(tenute)` and save once. Then the common tail runs a single time. That tail (realign, refill, "Fatto") becomes its own routine, `FineComandoLista`. `AggiornaRigheLista` calls it after its SQL, and the new Entity Framework commands call it too. The `messaggio` parameter then has no caller left and goes away.

For "Trasforma in componenti da distinta base" I filter the list's rows to the articles that appear as `IDARTICOLO` in `Compostos`. I do that filter in memory, after `ToList`, since the id list is already materialised. If none qualify, the user gets "Nessun articolo con distinta base nella lista" and the command exits before the tail, so no grid refill happens for nothing. `ClassiVarie.TrasformaInComposti` builds the part lines, scaling quantities and pricing the parts at cost. I still have to stamp `TipoOperazione`, `Cassan` and `SottoCassaN` on each part line so they land in this list. Then I remove the originals, add the parts and save. The menu item wired to it is `RegistroOlioToolStripMenuItem`. The name doesn't match its text, and I keep the existing designer name rather than renaming it. A test should set a composto of two SCACOM2 per SCACOM1 and sell three SCACOM1. It should then find no SCACOM1 line and a single SCACOM2 line with quantity 6.

"Rapporto" needs cost and markup, and the cost command currently computes cost with its own inner-join SQL. I'd rather have one source of truth, so `CalcolaVendite` also includes `Magazz`. It stores `CostoLista` as the sum of quantity times cost, treating a missing article as cost 0 where the old join simply skipped such lines. It also fills `rendimento.Text` with (net of VAT − cost) / cost as a percentage, left blank when the cost is zero to avoid dividing by zero. Both the report and "Costo degli articoli in lista" call `CalcolaVendite` and read `CostoLista`. A test should take SCACOM1 at cost 3 and 6,10 with 22% VAT, raise it by 10% to 6,71, and expect "83,33%" in the report.

For the version 1.0 archive I read the path from `Parametri!filearchiviowelvovik6`, the file the document import reads. If the path is empty or the file doesn't exist, the user gets an exclamation naming the path. Otherwise I open it through ACE OLEDB and select vendite for this tipooperazione, cassan and sottocassan ordered by idpos. I copy each record with `CopiaRecord` into a recordset on `Conn` opened with `limit 1`, so I get an updatable target without loading the table. `SottoCassaN` is forced to the current sub-till. Then I close both recordsets and the connection and run the tail.

I should still check that `ClassiVarie` really exposes `RaggruppaArticoli` and `TrasformaInComposti` with these signatures. I also want to confirm that `Vendita` has a navigable `Magazz` with `Costo`. Finally, the removal in grouping relies on the returned list holding the same tracked instances it was given.